When a rewarded video for an ad-locked item cannot be shown, the fallback unlock interstitial is often suppressed. The video attempt has just reset the last-shown time, so the app treats it as "an ad just ran" and skips the interstitial. The fallback interstitial should still run. Its spacing should be judged from the last ad actually shown.

Right now, for lock response 3, the method stamps LastShown = DateTime.Now before calling AdvertisementService.ShowRewardedVideo. If the video fails, the third callback calls ShowInterstitial(true) and then Reward(). ShowInterstitial probably checks LastShown to space ads out. It sees a timestamp from a moment ago, left by a video that never played, and so it suppresses the interstitial. The user gets the reward with no ad at all. I capture the earlier LastShown before stamping the new time. In the failure callback I put the earlier value back before calling ShowInterstitial. I don't move the stamp into the success path, because the success callback may fire late. Stamping up front still blocks back-to-back triggers while the video is loading. I leave the preload callback alone.

The meal-flow test should reset InterstitialAdsService.LastShown to DateTime.MinValue before picking a ViewAd-locked item. It should then assert that the milestones never contain "Interstitial Suppressed True". LastShown has to be reachable from the test project, and the test file needs the UserInteraction namespace imported.